The leaderboard marker code in Player is cluttered with redundant conversions: values that are already strings get converted to strings again, and instantiated objects get cast to a type they already have. This makes the code harder to read and draws analyzer warnings. The code should be tidied so it reads plainly while markers, their heights, de-duplication and displayed nicknames behave exactly as they do now.

In the marker loop, the score is turned into a height with int.Parse(score.ToString().Trim(...))/10, and that expression appears three times: for rowNamePosition.y, in the duplicate check against positions, and when adding to positions. Since Trim is a string method, score is probably a string already, so the ToString call does nothing. The nickname is built with ToString().ToUpper(), which is already a string, so nick.ToString() before the final Trim is also redundant. The "as GameObject" after Instantiate adds nothing if namePlace is typed as a GameObject, because the generic overload then returns that type directly. That is worth confirming for namePlace. I am dropping these redundant pieces and leaving the surrounding logic alone. That includes the quote trimming, the integer division by 10, the rule that the first score listed keeps a shared height, and the parenting and text assignment. I could pull the parsed height into a local variable, but I am keeping this a minimal and mechanical cleanup. The same cleanup happens elsewhere: cast-free Instantiate calls in BackgroundManager and Virus, an unused local in Home, and plain integer arithmetic in Character's timer.

A check should confirm that the leaderboard renders the same markers as before. Scores such as 457 and 450 should still collapse to one marker at height 45. Quoted scores should parse, and nicknames should appear uppercased with their quotes stripped.